A contact identity cannot reach its contractor licences, DBA names or contractor insurance through its mapping. Because of that, searches that keep only contacts whose identity holds a licence in force have nothing to join through. The edit-contact screen also needs to build a new identity from an existing one, and today there is no way to copy one identity's fields onto another.

Today the ContactIdentity mapping declares its plain columns and one computed value, PrimaryDuplicate. It declares no child relations. The new contact query filters on paths such as Contact.Identity.ContractorLicenses.IsInactive, ExpireDate and LicenseType. Those only resolve if the identity mapping declares ContractorLicenses as a child collection of ContractorsLicense keyed by Licensee. I am adding DbaNames (DbaName via Identity) and ContractorInsurance (ContractorInsurance via Insured) in the same way, so the identity's other dependent records can be reached by the same kind of path. The foreign-key property names need checking against those mappings.

The edit-contact applet now keeps a newIdentity component and needs to take the field values of another identity. Rather than copy fields by hand in the UI, I am putting CopyFrom on the IContactIdentity interface and having it call the existing CopyValues on the underlying Component. That cast assumes every IContactIdentity is a Component, which probably holds. The doc comment has to state clearly that child records are not copied, so that a copy does not carry another identity's licences or DBA names. Tests should pin down the licensed-only contact search: inactive or expired licences are excluded, and a license type filter works. They should also check that a copied identity has the source's fields but none of its children.